The alarm grid's test suite has no case covering how relative references inside a query string are resolved. A query such as "Name = '<Me.Tag>' OR Group = '<MyArea.Name>'" should have every bracketed reference replaced by its current value. The text around the references must keep its original case. A single prefixed reference like "Pump_<Me.Tag>" needs the same guarantee. Without a test, a regression here would silently break grid filters that depend on the host's tags.

The grid resolves relative references in filter and query strings through the static helpers ReferenceManager.ResolveRelativeReferences, which takes a whole string and a list of ExpressionData, and ReplaceSingleRefString, which takes one ExpressionData. Nothing in this test class exercises them directly. The existing tests only go through the hosted grid and wait for rows to change. I want a direct test that states the contract. Every reference in the string is replaced, not just the first. Surrounding literals like "Name", "OR", "Group" and "Pump_" come back with their case unchanged, even if matching is done case-insensitively. The exact resolution logic in ReferenceManager still needs a look, but the test pins down the observable result either way.

To build the inputs, I create real expressions with ExpressionService().CreateExpression(), set ExpressionString to "Me.Tag" and "MyArea.Name", and wrap each in ExpressionData with a one-based index and a distinct Value of "V0" and "V1". That lets me check each reference maps to its own value. The test needs using directives for System.Collections.Generic and for the GridManager and Properties namespaces where ReferenceManager and ExpressionData probably live. The assertions should be exact string equality, so both a missed replacement and any case change show up.